When a level-crossing or signal element in a shunting route is copied in the ESTW track-plan editor, some settings are lost. The crossing's track assignment and activation points, and the signal's speed, fall back to defaults. A copy should carry over every setting so duplicated routes behave like the source.

Copy() on ESTWRootRangierstrasseBahnuebergang builds the new object through its constructor. It passes BUEZustand, Haltfallverhinderung, Value, Verwendungsrichtung, the two speed-sending flags and the two speeds, with null in the third argument. The constructor does not take BUEgleis, EinschaltpunktGFM or EinschaltpunktKontakt, so the copy keeps whatever values the constructor leaves for those three. ESTWRootRangierstrasseFWSignal.Copy() has the same gap for Geschwindigkeit. As a result a copied route silently loses its crossing track, its activation points and its signal speed.

I'll assign the missing properties on the new object right after it is constructed, inside each Copy(). I'd rather not add constructor parameters, since that would touch every other place these constructors are called. I still need to check whether these properties are value types or shared references. If EinschaltpunktGFM or EinschaltpunktKontakt point to elements, a shallow assignment probably matches how the rest of the copy behaves. A test should copy each element with non-default values and assert that all the fields match the source.